Negative settings reach the amplifier wrong. The device takes output volume, compressor threshold, EQ band level, left/right and subwoofer speaker offsets, and the power-save threshold as signed bytes in half-dB steps. Positive values arrive correctly, but a negative value such as -6 dB output volume can be set to an unpredictable byte that differs between machines and runtimes. Attenuation and cuts are the common case, so every negative setting should reach the device as its correct two's-complement value.

Each of these setters but the power-save one builds a feature report by doubling a dB value and casting the result straight to Byte. Examples are vol * 2 for the output volume and Level * 2 for an EQ band, and the power-save threshold is cast straight to Byte. C# defines an unchecked cast from a floating-point value to Byte only when the value is in range, and a negative value is out of range. The result is therefore unspecified. It may be clamped or truncated, or it may vary by JIT and architecture, and it is not reliably the two's-complement byte the firmware expects. That is why positive values work and negative ones are wrong.

The fix I want is to convert to SByte first and then reinterpret that as Byte. The first step gives a defined value for anything that fits in a signed byte. The second step is an integer cast, and in an unchecked context it keeps the bit pattern, so -6 dB becomes -12 and then 0xF4. Doing the arithmetic by hand, for example adding 256 when the value is negative, would work too, but it is noisier at six call sites. I leave Ratio * 10, AttackRate / 2, ReleaseRate / 10, Q * 10 and the frequency bytes alone, because those values are never negative. Fractional half-steps still truncate toward zero, as they do now. Doubled values outside the signed-byte range remain a concern, and I should check that the UI limits keep them in range. The code that reads reports back probably also needs a look, to confirm it decodes these fields as SByte.

Tests should pin down the exact bytes: -6 becomes 0xF4, -0.5 becomes 0xFF, 0 becomes 0x00, and positive values stay unchanged. There should also be a case for each setter touched here, including the power-save threshold.